The demo form's HTTP helper is named MakeAPICall2, even though no other version of it exists. The "2" suggests a sibling that people go looking for. The same helper has a misspelled local variable, a spelling mistake in a comment, and an intermediate variable with a misleading name. The request class also writes nullable booleans in a longer form than the rest of the code base uses. This is a demo that readers copy from, so the code should read cleanly. Behaviour must stay exactly the same: the same requests are sent, the same text is displayed, and the same strings are returned.

Each button handler builds a request object and passes it, along with txtURL.Text plus an endpoint name, to MakeAPICall2. The endpoints are OfferGame, CancelGameOffer, PollforGameState, MakeMove and GetListOfGameStyles. The helper writes the URL and the indented request into txtRequest and clears txtResponse. It serializes the request, posts it with HttpClient while timing the call, writes the status code and elapsed milliseconds into txtResponse, and returns the body text. If an exception occurs, it returns JSON whose Result holds the exception message. The handlers then deserialize that string and append the re-serialized object to txtResponse.

None of this is broken. The problem is readability. The "2" in MakeAPICall2 suggests there is an original MakeAPICall, and a reader would waste time searching for it. Inside the helper, the response variable is spelled "messge". The body is read through a local called "stream" that is really an HttpContent, not a stream. The display comment says "resultss". The serializer is called with its full Newtonsoft.Json.JsonConvert name in one place, while every other call uses the short JsonConvert, so the namespace is clearly imported already. In the request class, DontPlayAgainstSameUser and DontPlayAgainstSameBot are declared as System.Nullable<bool>, and bool? says the same thing more idiomatically.

I will rename the helper to MakeAPICall and update all five call sites together. I will also fix the comments in the OfferGame handler that mention the helper by name, so they don't go stale. Before that, I need to check across the project that no other method is already called MakeAPICall. Otherwise the rename would collide or quietly bind to the wrong overload. Since nothing else in the project changes, the designer code and other files probably don't reference this private method, but a quick search will confirm it. I am keeping this a pure rename and tidy-up rather than something larger, such as making the helper async or reusing a single HttpClient. Those changes would alter timing, threading on the UI, and possibly exception messages, which is beyond a readability fix.

Inside the helper, I will rename messge to message and read the body directly from message.Content.ReadAsStringAsync().Result, dropping the misnamed stream local. This is the same call on the same object, so the return value is unchanged. Switching to the short JsonConvert name is only a spelling change. Changing System.Nullable<bool> to bool? compiles to the same type, so serialization of those two properties stays the same, including nulls.

A few things I have to keep exactly as they are. The status line must keep its text and its "\r\n" separators, because the handlers append JSON after it and depend on that layout. The comment explaining that failures from .Result arrive wrapped in AggregateException still applies, since the call pattern doesn't change. The catch block stays as it is, so the exception-to-JSON path behaves the same. The "PollforGameState" endpoint string, with its lowercase "f", is sent to the server, so I am not touching it even though it looks like a typo.

There is no behaviour to assert beyond "unchanged", so the main check is that the project builds with the renamed method and that a search finds no remaining MakeAPICall2. If there is any test harness, it should exercise one successful call and one failing call, for example an unreachable URL. For the success case, txtResponse should still start with the HttpStatusCode and Elapsed time lines, followed by the indented response. For the failure case, the returned JSON should still carry the exception message in Result.